Users whose stored country is not the US are shown the US licence when they open the EULA from the settings menu. They should see the licence meant for other countries instead, and a test should confirm that.

In AccessWebView, m_sEulaNotUS is built from the same persistent-data file as m_sEulaURL, Android_EULA.html. So whatever code picks the non-US path still loads the US text, and a player in GB gets the wrong agreement. The fix is to point m_sEulaNotUS at its own file, EulaNotUS.html, in persistent storage. I keep the choice between the two URLs where it already lives. Nothing else needs to move. The existing country check presumably reads the "Country" PlayerPrefs key, and I still need to confirm that in the code. I also need to make sure that EulaNotUS.html is actually copied into persistent storage alongside the other pages.

For the test, I extend the existing Privacy/EULA spring test rather than writing a new one. After the US pass, it sets Country to "GB" in PlayerPrefs, opens Settings, and taps EULA. It then asserts that EulaNotUS.html was loaded exactly once and that no exceptions were raised. That pins the non-US branch to the separate file, so the two URLs cannot silently collapse into one again.